The custom CollectionView cannot be told how tall one item is. Layout code therefore cannot size rows or columns from the item height that pages already declare, and that height is scaled with the font size. Pages should be able to set this height directly on the control so layout reflects it.

CustomCollectionView already exposes bindable properties such as MaxColumns, and each one follows the same pattern: a static BindableProperty plus a CLR wrapper over GetValue and SetValue. Nothing in the control carries the height of a single item. Any logic that depends on row height, such as working out how many items fit or how tall the view should be, has nothing to read. I am adding a bindable double, ItemHeight, in the same style so that pages can bind it from their font-scaled value. Making it bindable rather than a plain property keeps it consistent with the others and allows XAML binding.

The default is -1 and means "not set". Consumers must treat any non-positive value as unspecified and fall back to their current behaviour, not divide by or multiply with it. I don't add a property-changed callback here, so the places that read ItemHeight probably need to re-evaluate layout when it changes. Those readers and the pages that set it change elsewhere. A test should confirm the -1 default, that a set value round-trips, and that layout is unchanged while the value stays unset.